Data saved by the older line-item write paths never comes back through the matching read methods. GetHeaderConfigurationFilesOld, GetTableCacheFilesOld and GetLineItemFormatsOld query tables without the cado_ prefix, while the older writers insert into the cado_ tables, so a freshly written header configuration, table layout or format is invisible. Separately, the two bad-format update methods store the caller's object unserialized, while inserts serialize it and GetLineItemBadFormats deserializes on read, so an updated bad format can fail to read back. Writes and reads should round-trip consistently.

Right now three of the older read methods point at different tables from their writers. GetHeaderConfigurationFilesOld selects from HeaderSchema_Files, but WriteHeaderConfigurationFilesOld inserts into cado_HeaderSchema_Files. GetTableCacheFilesOld reads TableSchema_Files, while the older writer targets cado_Tableschema_Files. GetLineItemFormatsOld reads LineItemFormats, while WriteLineItemFormatsOld inserts into cado_LineItemFormats. The doc comments even say so, warning the reader not to expect a write to show up in the read. That is a trap, not a design. Anything that writes through the old path and then reads through the old path sees nothing, or sees whatever stale rows sit in the unprefixed tables.

I have two ways to fix it: move the writers to the unprefixed tables, or move the readers to the cado_ tables. I am moving the readers. The writers already own the data that callers expect to find, and changing the insert targets would strand rows that already exist in the cado_ tables. Changing the three SELECT statements is the smaller change. It also keeps each query's column list, its TableId and Identifier filters and its Database.AdjustSqlCommandForOracle wrapping exactly as they are. I keep the casing the writers use, cado_Tableschema_Files with a lower-case s, because on a case-sensitive backend a mismatch there would break the same way. I still need to check that the unprefixed tables are not populated by some other writer that callers depend on. If they are, this read change hides that data and it needs its own migration.

The second problem is in UpdateLineItemBadFormatsOld and UpdateLineItemBadFormats. Both pass data straight to GetDbParameter. The inserts, including WriteLineItemBadFormats, pass data.ToByteArray(), and GetLineItemBadFormats decodes the blob with ToObject. So after an update the Formatdata column holds whatever the provider made of a raw object. That may be rejected outright, or stored in a form ToObject cannot decode. The existing comments push the burden onto callers to pre-serialize, which is fragile and inconsistent with the rest of the file. I am serializing with ToByteArray in both update methods and rewriting the comments to say the insert and update paths now match.

There is an edge case with callers that already follow the old advice and pass a byte array. After this change their bytes get serialized a second time, and ToObject on read returns a byte array instead of the original object. I need to search for call sites of both update methods and remove any manual serialization there. A null data value also now fails at the ToByteArray call rather than wherever it failed before. That is worth checking against how the extension handles null.

Beyond the call-site check, I also want a quick look at whether anything else in the project reads the unprefixed tables directly. The doc comments on GetLineItemBadFormats and the other touched methods need to drop the warnings, since those warnings describe behaviour that will no longer exist.

Tests should pin down round-trips. WriteHeaderConfigurationFilesOld followed by GetHeaderConfigurationFilesOld should return the written object for the same table and identifier. The same goes for the table cache pair and for WriteLineItemFormatsOld with GetLineItemFormatsOld. For bad formats, a test should insert, update the row with a new object through UpdateLineItemBadFormats, and check that GetLineItemBadFormats returns the new object under the same Id. A second test should do the same through the Old update method.